Several small faults in the main window need fixing. The creator field accepts characters such as ";", "@" or "?" that it should reject. A method file whose fluid quantity is past the end of the fluid list crashes on load. Files with non-ASCII text such as "°C" can fail to load on some systems. Text that is not a parameter set crashes instead of being refused. After a reset, old method names and the method menu actions stay available. The "incomplete Data in row" message can name the wrong row. The mode menu ticks should always match the chosen mode.

I start with the creator check. In REGEXMATCHSTRINGCREATOR the character class ends in "+-_". .NET reads that unescaped hyphen as a range from "+" to "_", not as three single characters. That range holds the digits and capitals, which are meant to be allowed, but it also holds ":", ";", "<", "=", ">", "?", "@", "[", the backslash, "]" and "^". If I escape the hyphen, the class becomes the plain list it was meant to be. "+", "-" and "_" all stay accepted, because the hyphen is now a literal. A test should accept "A-B_C+1" and reject ";", "@" and "?".

Next is loading a method. cB_fluid.SelectedIndex is set straight from tempMethod.FluidQuantity, and only negative values fall back to entry 0. A value equal to or larger than cB_fluid.Items.Count makes the setter throw, which is probably what happens with files whose type has changed. I extend the same fallback to the upper bound instead of clamping to the last entry, so both kinds of bad index behave alike and show the first entry. The edge case to test is a FluidQuantity exactly equal to the item count.

The XML readers in FromXMLString, in the parameter-set loader and in GetParameterSetParts all turn the string into bytes with Encoding.Default. That is the system code page. A document without a declaration is read as UTF-8, so a "°" or an umlaut becomes invalid bytes and validation of the stream fails. Using Encoding.UTF8 in all three places keeps the byte stream and the StringReader in agreement. A declaration that names another encoding would still disagree, and that probably needs a separate look. In the parameter-set loader, GetParameterSetParts can return a null method part when the text is not a parameter set, and GetBytes(null) throws before the try block is reached. Falling back to an empty string lets that case fail inside the existing handling as an empty document. A test should load a file containing "°C" and should also feed in arbitrary text.

For the reset branch, I note that clearing cB_method.Text alone leaves the old method names in the list. Delete, rename and reset in the method menu also stay enabled with nothing behind them. So I clear the items and disable those three menu entries. bgIsCheckErrorHelper is already set before this, so the selection change still skips its checks.

In the step reader, i counts only the rows that have already become steps. Once an empty row (x of 0) is skipped, i+1 points at the wrong grid row. myRow.Index is the row the user actually sees. A test should place an incomplete row after an empty row and check the number in the message.

For the mode menu, the else branches tick tempClickedItem. That only works if the clicked item is always the one that matches the mode being set. Ticking normalToolStripMenuItem or expertToolStripMenuItem by name removes that dependency and pairs each tick with the matching untick. The chart and runtime fixes elsewhere (the y label, zero slopes, TotalHours) are separate and need nothing from this file.